The datasource code is cluttered with casts that do nothing: cell lookups are cast to AthenaCell when they already have that type, literals and values are cast to the type they already have before being written, and dictionary values are cast to byte[] when they already are byte[]. This noise makes the serialization and format code harder to read. It should be removed with no change in behaviour or in the bytes written.

In the format lookup, each reference branch (cell, named range, range) takes the cell and casts it with `as AthenaCell` before reading Format. The cell accessors (Cell, GetFirstCell(), StartCell) probably already return a type that exposes Format, so the extra `as` adds nothing except a chance of a silent null. I will read Format straight from them and let the compiler check the type, instead of keeping defensive casts that suggest the type is unknown. If the compiler rejects a branch, that accessor's declared type needs a look before I go on. The same idea runs through the related files: GetCellAt results that were cast to AthenaCell, Ticks cast to long, and Count cast to Int32.

The serialization edits need the most care, because the on-disk layout must not move. `bw.Write((int)0)` becomes `bw.Write(0)`, and the literal still binds to the int overload, so the StoreOptions placeholder stays four bytes and is still overwritten at the end. The enumerator's Current.Value is assigned to a byte[] without a cast, which only compiles if the collection is already typed that way. A test should check that saving a datasource gives the same bytes as before and that loading it back gives the same formats.